The B2C Large cutoff of 2.5 lakh is hardcoded as a bare literal in several places in the GST engine, including invoice classification, B2C-small filtering and unregistered note netting. If the limit changes, or one copy drifts, invoices and notes would land in inconsistent GSTR-1 sections. The cutoff should have a single named source.

Today GSTEngine classifies an unregistered inter-state invoice as B2C Large when inv.NetTotal > 250000m. The B2C-small filter keeps a sale when si.NetTotal <= 250000m or when it is not inter-state. NetUnregisteredNotesIntoB2CSmall writes the same value as 250_000m. These are three spellings of one rule. They agree right now, but nothing ties them together, and the B2C-large and B2C-small paths have to stay exact complements. I'll add one B2CLargeThreshold constant on the partial GSTEngine class. Both files can then reference it directly, and that is probably why a constant beats a config setting or a per-call parameter.

I'm keeping the operators exactly as they are. Strict greater-than goes to large, less-or-equal stays small, so an invoice of exactly 250000 stays in B2C small. I should grep the rest of the engine for any other 250000 literals. A test should pin the boundary: an inter-state unregistered invoice and a note at exactly the threshold go to small, and one rupee over goes to large.